Saving patient info runs two remote updates: base patient first, then register detail. If the base-patient update fails, the register detail is still written and the failure is hidden by the second result. A failed first step should stop the save and return its failure code.

Right now the save method calls m_lngUpdateToBsePatient and stores the result in lngRes. It then calls the register-detail update unconditionally, either the cp variant or the general one. That call overwrites lngRes, so a failing base-patient update is never seen by the caller, and the register detail is updated against a patient row that may not have been saved. I'll return early when lngRes < 1, which treats zero and negative results as failure. This matches the convention the return value already seems to use. A try block or rollback would mean much larger changes, so I'm not adding one. Exceptions still propagate as before.

The same pattern lives in the sibling save methods of the other hjalriria-specific services, so each needs the same guard and comment fix. A test should stub m_lngUpdateToBsePatient to return 0 and check two things: that the register-detail update is never called, and that 0 is returned. With success, the register-detail result should still come back, for both the cp branch and the other branch.